In the edge-move code, a local array called `edges` actually holds the edge's start and end vertices, not edges, and a comment repeats the wrong name. The name misleads readers and should say what the array holds. Behaviour must not change.

Right now the code computes face-group vertex moves, then builds an `IwTArray<IwPolyVertex>` named `edges` from `edge.StartVertex` and `edge.EndVertex`. It loops over that array and, for each vertex, walks the keys of `edgeMoveValues` to fill `edgeMoveValuesSel`. The array's element type is vertices, yet the name says edges, and it sits right beside dictionaries keyed by `IwPolyEdge`. That makes the loop easy to misread as iterating edges. I am naming it `edgeVertices` because that says the vertices belong to the current edge, which a bare `vertices` would not. The same cleanup is being applied elsewhere in the codebase: unclear locals are getting descriptive names.

The change is purely a rename. I also need to fix the comment that refers to the array by its old name. I have to update the declaration, both `Add` calls, the loop bound `Size`, and the indexer, so that no reference to the old name remains. The loop body and the dictionary logic stay exactly as they are. Nothing here needs a new test. A successful build, plus the existing tests covering this edge-move path, should be enough to confirm the behaviour is unchanged.